The check for whether a Shift_JIS byte is a character on its own appears three times in the printer text code: once in the bitmap-size measurement and twice in the rendering paths. It is copied out each time, and two of the copies repeat the mask expression several times, which makes them hard to read. One definition should serve all three places, and behaviour must stay exactly the same.

In GetPrinterStringBitmapSize, the code walks the bytes and treats a byte as a single-byte character when its value is below 0x80 or falls in the half-width katakana range 0xA1 to 0xDF. Any other byte of 0x80 or more starts a two-byte character. Two later loops make the same test on printbytes[c] before they call CharAdr_GetAdrsANK. Those loops write out `printbytes[c] & 0xff` three times in a single condition. The logic is correct. It is just duplicated, and a copy that gets edited alone could make the width measurement disagree with what is actually drawn.

I'll add one small static predicate that takes an int and holds the rule once, with a comment stating the Shift_JIS meaning. The callers keep masking with `& 0xff` before they pass the value in, so the sign handling of the byte array stays exactly as it is now. I'm leaving the branches that come before this test alone, whatever they are. I'm also leaving the two-byte paths and the column counting in the measurement loop untouched. Only the condition expression changes.

The boundaries to keep exact are 0x7F as single, 0x80 as lead, 0xA0 as lead, 0xA1 and 0xDF as single, and 0xE0 as lead. A test should feed each of these into the predicate. It should also check that a string mixing ASCII, half-width katakana and a kanji gives the same bitmap width and height as it does today.